This is a small readability cleanup in the paging code, with no change in behaviour. The generic page-slicing helper calls its input parameter `array`, which is a vague name that hides the fact that it holds the leaderboard entries being split into pages. The page-count calculation has an extra cast. The four arrow handlers each build a throwaway `FrameMove` local just to pass it straight into `Move` or `BuddyMove`. I want these spots tidied so the paging logic is easier to read. Page contents, page counts and frame movement must all stay exactly as they are.

`GetPageElements<T>` takes a `T[]` named `array` and a page index. It computes `startPos = page * perPage` and an end position that is clamped to the input's length. It copies that range into a fresh `perPage`-sized buffer, so any trailing slots stay default. I'm renaming the parameter to `entries` everywhere it appears: the length check, the clamp and the copy in the while loop. The name then describes what is being paged. The clamping and copying don't change, so the documented case still holds: page 2 with perPage 4 still gives items 8 and 9 and then empty slots, and a page past the end is still all empty.

In `GetPageCount`, `arrayLenght` is already cast to double, so the division is floating-point no matter how `perPage` is typed. The `(double)` on `perPage` is redundant, and dropping it leaves the result of `Math.Ceiling(...) - 1` unchanged. I'm keeping the misspelled `arrayLenght` name because `SetArrowsState` uses the same spelling. Renaming it would spread the change further than this cleanup needs.

The four arrow handlers each create a local `e` and then call `Move` or `BuddyMove` with it. I'll pass `new FrameMove(true)` or `new FrameMove(false)` inline. The argument in each handler stays the same, and so does the comment explaining that `true` moves the views right to bring in the previous page. I'm keeping the existing `FrameMove` construction rather than adding factory helpers, which would be more than a tidy-up needs. A regression check should compare page slices, including a partial last page and a page past the end, against the page count for lengths that are and aren't multiples of `perPage`. It should also confirm each arrow still moves in the same direction.